The test suite repeats the same boilerplate in several test classes. The line that makes a fresh uniquely named temp folder is written out inline each time. The path to the built SteamWebProxy executable is declared separately in more than one class. I want each of these defined once in the shared test base, so new tests stay short and the copies cannot drift apart.

In this file, LaunchRestartsTheStandInInTheChosenMode makes its folder with a single expression. It creates a GUID-named temp directory with a "config" subfolder and then takes `.Parent.FullName` to get the root back. That is hard to read. The job tests repeat the same GUID-folder expression without the subfolder. UpdateTests declares its own `Program` path, and JobTests declares one too. Both classes already derive from `Isolated`, which holds the shared `Here` and `FreePort` helpers, so that base class is the natural home for a protected `Program` field and a small folder helper.

Once those live in `Isolated`, UpdateTests can drop its private `Program` field and still resolve the same name through inheritance. The Steam test then calls the shared helper for the root and creates the "config" subfolder explicitly before copying steam.exe and writing loginusers.vdf. Order matters here: the subfolder must exist before the `WriteAllText` call. The resulting layout is the same as before, so the tests should pass unchanged and nothing new needs asserting.